Some members' keys should open the doors of specific clubs other than their home club. The member records already list those clubs, but the door service ignores the list. A member whose home club is not trusted by a club is turned away there even when that club is on their list. Their key should open those doors too.

Today MemberSecurityKey carries the member's ID, GUID, key, active flag, home club, one-time tan flag and last tanning date, but no door access list. The converter fills it straight from the record fields of the same names. The access check admits a member only at the home club, or where ClubTrusts trusts the member's home club. The records carry DoorAccess as a comma-separated string of club IDs such as "1,2", but MemberSecurityKey has no field for it, so the list never reaches the check. ClubTrusts cannot express this because it works club-wide by home club, while this grant belongs to a single key.

I will add a DoorAccess array of DoorClubAccess, each holding a ClubID, so the model keeps parsed IDs rather than raw text. Because the record has a string where the model has an array, the converter can no longer read records as MemberSecurityKey. It will read GetFullMemberSecurityKeys_Result and map each field. HomeClubID is nullable there, so I'll default it to 0. I'll pull the staff TanningClubIDs split-and-trim into a shared ClubIDs helper that treats a null list as empty.

The check then also admits a member when DoorAccess contains the club, and it has to handle a null DoorAccess. A test should add a member whose home club is 3 with door access "4,1". It should confirm that this member is granted where K6, also from club 3, is refused.